Old circuit files can give a page a drawing frame through a WBT record, but a page's paper settings have no place to keep it. The frame is lost on import. Pages should remember which frame they use, where 0 means no frame, so it is not silently dropped.

The paper structure currently holds the two side lengths, the orientation flag _f3443_ and bRotateTextAlways, and that is all. The WBT record of an old circuit file numbers the page's frame. 0 means none, and any other number is one of the old program's frames. Because there is no field for it, the reader has nowhere to put the value. I am adding a small enum with only WBT_NONE = 0 and a field of that type next to the other paper settings, rather than using a raw int. The enum keeps the meaning typed, and other numbers still fit through a cast, since I do not yet know the full set of frames.

The reset to the default A4 paper probably needs to set the field to WBT_NONE. I still need to check whether a zeroed struct already gives that. The WBT reader, any copy or compare of paper settings, and the page file writer probably need updating too. A test should pin down that a WBT value read from a file survives on the page, and that default paper has no frame.